The authorisation lookup code no longer builds against the reworked user manager API. Its blocked-contact check still calls user existence with an include flag and a named not-found option that have gone, and it uses relationship type names that have since been renamed. The access-user refresh path also calls a list-style iteration on the access user set. I want this code updated to the current API so that the blocked-contact answers and access refreshes behave as before.

The blocked-contact check returns false early when the observing user does not exist. It asks the user manager with ATUserIncludeFlag.Disabled and throwExceptionIfNotFound: false. The interface now exposes UserExists(guid, includeFlag = NormalUser, softDeletedWebUser, excludeFlag), with no throw option, so that call no longer compiles. I'll pass ATUserIncludeFlag.NormalUser, which matches how the team-role code now checks members. I still need to confirm that NormalUser covers the users that Disabled used to cover; otherwise disabled observers would start returning false. The relationship result is still read the same way: the single type first, then the set. The only change is that None becomes Undefined and Blocked becomes BlockedPerson. I also need to check what RelationshipUserGetContactV6 now expects as its second argument, because the interface declares an ATUri there.

In the refresh path, AccessUserSet is probably a set type, which has no ForEach. Calling ToList() first gives me ForEach. It also iterates over a snapshot, so if ExecuteRefreshUser touches that set, the loop will not fail partway through. I prefer this to rewriting the line as a plain foreach because it keeps the null-conditional form as it is. I'm also spelling out the element type in the secured-objects loop as ATAuthorisationMultiLookupCache.CacheUserSecuredObjectEntry, so the member accesses resolve clearly.

Tests should pin down three things. An observer with a BlockedPerson relationship gets true. An Undefined type falls through to the set check. A missing observer gets false without throwing.